The code that reacts to a measurement-type change refers to the measurement kinds by names that don't match the ones used elsewhere: FreqVersusTime, PhasevsTime, DiffFreqVersusTime and DiffPhaseVersusTime. Other parts of the application are moving to one shared set of names (VoltsVersusTime, PowerVersusTime, FrequencyVersusTime, PhaseVersusTime, DifferentialFrequency, DifferentialPhase). Both the chart-title/units handling and the control-visibility handling here should use those same names. Each selected measurement should then reach its intended case, and the build should not break on names that no longer exist.

This file has two Select Case blocks on the measurement type. The first sets up the chart for the chosen measurement. It sets unit strings such as sBaseUnitsYMkr = "dB" and titles such as "Differential Frequency vs Time" and "Differential Phase vs Time". It sets NewDataVolt and dataValid, with a DataInput = DataInputSource.Recording check on the frequency and phase cases. It also turns CH1FreqPhaseBtn and CH2FreqPhaseBtn on or off. The second block shows or hides FreqTimeBox, RemoveFreqBox, FBiasControl, PointAverages and PulseSetForFreq, then calls the matching ScaleZoomFT or ScaleZoomPT. Eight of these cases use FreqVersusTime, PhasevsTime, DiffFreqVersusTime and DiffPhaseVersusTime.

The rest of the code is settling on one vocabulary for Measurements. The processing dispatch, the plot dispatch, the Y-unit selection and the zoom dispatch all now switch on FrequencyVersusTime, PhaseVersusTime, DifferentialFrequency and DifferentialPhase. The same effort tidies DataInputSource, OperatingModes and ChangeValues names. If this file keeps the old spellings, one of two things probably happens. The build fails because the members are gone, or, worse, an old name still exists with a different value, so a case silently never matches and the title, units and controls are left wrong for that measurement. I'll rename the four references in both blocks and change nothing in the case bodies.

I could add aliases in the enum so the old names keep compiling. That would leave two names for each measurement, and the kind of drift that produced this mess would carry on. A straight rename keeps a single spelling that every Select Case agrees on. I'll still check the Measurements definition itself to confirm the new names exist and that no stale member is left behind. I'll also search the project for any remaining uses of the old names, in code or in saved settings that might store measurement names as text.

For testing, I want to select each of the six measurements in turn and confirm the expected chart title appears. I also want to check the CH1/CH2 freq/phase buttons. They should be enabled for frequency and phase, and disabled where the differential frequency branch disables them. The differential cases should show FreqTimeBox. RemoveFreqBox and FBiasControl should be hidden for differential frequency and shown for differential phase. Finally, the right ScaleZoom routine should run. A clean compile with no leftover old names is the minimum bar.